The group-chat sender and incoming parser in the mobile TCP layer use bare numbers for message types, for the chat type, for the protocol sub-types 44 and 45, and for the server receiver id "0". The same value, such as 97 for typing, is repeated in many places, and nothing says what it means. A mismatch or typo is easy to make and hard to spot. The numbers should be replaced with the project's shared named values, and what goes on the wire and what gets accepted must stay exactly the same.

This code builds group payloads through MsgBody4Group.CreatePayload with a hard-coded ty. Some methods pass the number inline, such as 97 for typing and 11 for lottie. Others declare a local `const int ty`: 92 for edit, 100 for multi-deletions, 12 for face reply, 1 for image, 2 for voice, 6 for short video, 5 for file, 7 for contact, 101 for group VoIP record, 94 for read and 93 for clear. SendBodyAsync sends to the receiver "0". It turns QoS off when the type is 97 and passes 44 as the protocol sub-type. On the incoming side, ParseIncoming does several things with bare numbers. It accepts Typeu 44, 45 or -1 and requires ChatType 2. It checks a twenty-entry allow-list of message types, exempts 94, 93 and 97 from the empty-text drop, and treats 97 specially in the encrypted-payload log, in ApplyEncryptionAsync, in DecryptBodyMessage and in the stored-text decrypt helper.

The problem is readability and drift, not behaviour. Typing alone appears as 97 in about eight spots. If one of them is wrong, a typing notice could be sent with QoS, sent encrypted, or dropped on receive, and nothing would point to the cause. The comments have to explain what "(94)" or "(97)" mean because the code doesn't.

I'll use the named values the project already has rather than add a local enum or private constants here. No other file needs to change, so I expect MobileTcpConst to already define the MsgType* members, ChatTypeGroupInt and ServerUserId, and UserProtocalsType to already have Mt44OfGroupChatMsgAToServer and Mt45OfGroupChatMsgServerToB. I still need to check each one's value against the literal it replaces: Text 0, Revoke 91, MultiDeletion 99, Location 8, RichText 10, Send 20, RedEnvelope 30, and so on. The names alone don't prove the values. Several pairs sit close together and are easy to swap, such as 99 and 100, 93 and 94, 5 and 6, and 11 and 12. Short video is 6 and file is 5, so those two need a careful check.

There are compile-time points as well. defaultReceiver stays a `const string`, so ServerUserId must be a const, not static readonly. The protocol-type members must convert to whatever type Typeu and the last parameter of CreateCommonData use. The read-receipt payload builder now gets ChatTypeGroupInt instead of 2, so that constant must be an int equal to 2. I'm leaving `protocal.Type != 2` and the Typeu -1 case as they are. Type is a different field from ChatType even though both compare against 2, and reusing the chat-type constant for it would confuse them. Where the comments quote numbers like "Typeu 44 or 45" or "(94)", they still match the values, so they can stay as helpful cross-references.

Dropping the local `ty` declarations is only cleanup. Each one was used exactly once. The typing QoS rule, the empty-text exemptions and the encryption bypass keep their same conditions, with only the operands renamed.

A test should fix the wire behaviour so a wrong constant fails loudly. It should check that each Send* method produces a body whose MessageType equals the old number, that the receiver is "0", and that the sub-type is 44. Typing should be the only type sent without QoS and left unencrypted. ParseIncoming should accept each of the twenty allowed types and reject one outside the list. It should accept Typeu 44, 45 and -1 but drop any other, drop ChatType values other than 2, and still let empty read, clear and typing messages through.